Several local variables across the adapters and managers have names that are misleading or meaningless. In this split-time adapter, a flag called showTimeInSeconds is actually true when times should show tenths. That is the opposite of what it says, and it makes the display logic easy to misread or "fix" wrongly. Rename these variables so they describe what they hold, without changing behaviour.

In the split-time adapter, the boolean is computed as true whenever EventManager.EventRecord.RaceData.TimeResolution is anything other than TimeResolution.Seconds. The comment above it says finer resolutions show tenths. It is then passed as the second argument to TimeHelper.GetTimeString. Elsewhere that same argument receives AppManager.UseDeciseconds, so the parameter means "show deciseconds". The name showTimeInSeconds therefore states the inverse of its meaning. I'll rename it to showDeciseconds rather than negate the expression. Negating would change what gets passed to GetTimeString, and the aim is a pure rename.

The same cleanup applies to other vague names: ids, mute, record_id, importedIndexRevisionId, rr and q, and minn. Each gets a name for what it actually holds, and the comments that mention minn need updating too. No logic changes, so existing tests should still pass. A quick check is that times show tenths when the resolution is anything other than whole seconds.